In the directory parse strategy, the lambdas that compute IsNeededForMST read the "incl" and "si" attributes into locals with generic names like attribute, attribute1 and attribute2. That makes the condition hard to follow. Name them after the attribute they hold, with no change in behaviour.

IsNeededForMST is built from two Any predicates. The first checks whether any child "file" element has incl equal to "1". The second checks whether any child "dir" element has incl equal to "1" and si equal to "1" or "2". Both store XElement.Attribute results in locals called attribute, attribute1 and attribute2, so a reader has to look back to see which XML attribute each one holds. That matters most in the second predicate, where two attributes are compared together. I am renaming the locals to incl and si, matching the XML attribute names. Each lambda has its own scope, so reusing incl in both predicates does not clash.

This is purely a rename. The null checks, the compared values, the ternary and the TransformUpdate.AddFiles condition all stay exactly as they are. Nothing else refers to these locals. No new tests are needed, though existing tests of IsNeededForMST should still pass unchanged.